In the `trafic` class, the braking/raycast method computes left and right direction vectors that nothing ever uses. This leaves dead locals, which probably trigger unused-variable compiler warnings and mislead readers into thinking side rays are checked. They should go, and braking behaviour should stay exactly the same.

The method sets isBraking to false, declares a RaycastHit, and builds the forward vector with transform.TransformDirection(Vector3.forward). It also builds leftDirection and rightDirection from Vector3.left and Vector3.right. The two Debug.DrawRay calls that follow cast 15f forward from points offset by plus and minus 0.6 along transform.right. Those offsets use transform.right, not the two locals. Within the lines I see, only forward is used, so the side vectors look like leftovers from side-ray checks that were never finished. I still need to confirm nothing further down the method reads them.

I could either finish side-ray detection or delete the vectors. The task is cleanup without any behaviour change, so I am deleting the two declarations and leaving forward, the ray origins, angles and lengths as they are. TransformDirection has no side effects, so removing the calls cannot change what the method does. There is no useful runtime test for this. The checks are that the project compiles with no unused-variable warnings for this method, and that cars still brake on the forward rays.